Site paths now need to split into two kinds. Config, the database and the schema live under the content root. Uploads and other public site paths belong under the web root. Today everything resolves against the content root, so public files land in the wrong place. Test helpers must keep finding and deleting their temporary database, and tests should share one helper for posting to an API and reading the reply.

Right now function.VToP combines ContentRoot with the trimmed virtual path. The test factory relies on that: on ProcessExit it deletes its temp database through VToP(db), where db is an "App_Data/test-….db" path relative to the content root. Once VToP resolves against WebRoot, that call would point into wwwroot and the database file would never be deleted. So the test cleanup has to build the path itself, combining function.ContentRoot with db. That matches how Startup now passes config["Database"] to DBHelper.Init, trimmed of a leading slash and combined with the content root. I keep VToP for web-root paths instead of adding a second mapper, so each content-root caller spells out its own Path.Combine.

While I'm in the shared test Site class, I'm also lifting the private Api helper out of the WritePearl tests. It posts form pairs through Site.Post and returns the response body as a string. Other test classes can then call Site.Api, and the WritePearl tests switch to it. The key thing to check is that the temp database is created and deleted under App_Data in the content root.